In GameServer, the local variable that holds the PlayFab user-data update request is spelled "upDateRequest", an odd camel-casing that reads like a typo. Rename it to "updateRequest" so it matches normal naming and is easier to read and search for. Behaviour must not change.

The method in GameServer builds a PlayFab.ClientModels.UpdateUserDataRequest with public permission and string values. It stores the request in a local named upDateRequest, then passes it to PlayFabClientAPI.UpdateUserData, which logs an error on failure. The capital D splits "update" as if it were two words. That is probably a typing slip, and it makes the identifier awkward to read and easy to miss when searching for "updateRequest".

The fix is a plain rename of the local. The variable is local, so only its declaration and its single use in the UpdateUserData call need to change. Nothing outside the method can refer to it. The request contents, the Public permission, the empty success callback and the error log text stay the same. The compiler is enough to catch a missed reference. No new test is needed beyond confirming the project still builds and that saving user data still sends the same request.